Several public members of the meter application's shared state have misspelled names: GetCahnnelDataIndex, GetChannelUint, SetNextVisable, m_CurVisable, hisReCordNums and the config helper CheckFloateValue. These misspellings spread into every caller, including the chart drawing code and the tests, which makes the code harder to search and read and invites new callers to copy the typos. The identifiers should be spelled correctly everywhere they appear. Behaviour must not change: same channel indexing, same visibility stepping, same float clamping, same record counts.

The shared application class exposes channel helpers, and their spelling is off. GetCahnnelDataIndex maps the i-th shown channel to its global data slot and returns -1 past the end. GetChannelUint returns the channel's unit through GetRealUnit. SetNextVisable steps m_CurVisable to the next shown slot whose m_LineShow entry is nonzero, limited to the selected meter. The chart code copied the misspelling into a local variable, cahnnelDataIndex. It uses that variable to index m_PHistoryShowValue, and only when the value is at least 0 and below 1024. The history tests read hisReCordNums. The config tests call CheckFloateValue by its string name through reflection.

This is a pure rename. I'll rename each member at its declaration and update every reference: GetChannelName, GetChannelColor, GetChannelPoint, SetNextMeter, SetPreMeter, the visibility check that returns true when m_CurVisible is negative or equals the slot, the chart legend and line drawing, and the tests. I'd rather not keep the old names as forwarding aliases. That would leave both spellings in circulation, and this is internal application code, not a library with outside consumers, so a clean cutover is fine. For the same reason I also fix the local cahnnelDataIndex in the chart code.

The tricky references are the string-based ones. The test reaches CheckFloateValue via TestUtil.Call with a method name string. A compiler won't flag that if the method is renamed and the string isn't, and the test would only fail at runtime. So the method in MetersConfig and the string in the test must change together. I'll also rename the test method to CheckFloatValueClampsToFloatBounds. I still need to check the project for other reflection lookups or designer and event wiring by name, and for anything that reads hisReCordNums or m_CurVisable as text.

The existing tests already pin the behaviour, and they only need the new names. The channel test expects data indices 0, 2, 3, 4, -1 for inputs 0 to 4, the name "CH04" and point 100 for channel 2, and the shown-channel counts after meter stepping and two SetNextVisible calls. The clamp test expects 0.5 for "0.2" and "abc", 9.5 for "12", and -1.25 passed through. The history tests expect record counts of 5, 8, 3 and 0. If all of these pass unchanged under the new names, the rename is confirmed to be behaviour-neutral.